In the fusion generator, dad's record is chosen from the network egg when netEgg is set, and then the same assignment is made again just below it. This redundancy makes the code look like two separate rules. It should be cleaned up to a single clear assignment, with behaviour unchanged, and the comment should mention the empty-first-box case.

Right now dadDex is set by a ternary: currentNetEgg when netEgg is true, otherwise the extract for dad from scriptMonsters.GetMonsterExtract. A few lines later an if (netEgg) block assigns currentNetEgg to dadDex again. That second assignment changes nothing, because the ternary already covers it. Anyone reading the code could still think the override is a separate step, or that GetMonsterExtract runs for dad even in the net-egg case. It does not, since the ternary skips that call.

I will drop the if block and keep the ternary as the only place where dadDex is decided. The comment moves above it and gains a note that the dad index may be -1 when the first box is empty. Because of that, the lookup must never run for the net-egg path, and the ternary already guarantees this. momDex and everything after it stay as they are. A test should check that with netEgg set and dad at -1, the generated dex uses currentNetEgg's genes and the lookup is never called with -1.